Fraction.FromString only accepts "n/d" strings. ffprobe writes ratios such as sample_aspect_ratio as "16:9", so they cannot be parsed into a Fraction. The parser should accept the separator in use, and existing slash-based callers should behave exactly as they do now.

Today FromString splits its input on '/' and requires exactly two parts. Each part goes through Int64.Parse, which throws on other numbers. A zero denominator is not rejected. A colon-separated ratio from ffprobe splits into a single part, so it hits the ArithmeticException about not being able to parse the fraction. The ffprobe converters need the same parsing with ':' instead. Copying the method for them would duplicate the split-and-check logic, so I'd rather move the body into a Parse that takes the separator, defaulting to '/'. FromString then becomes a one-line forward to Parse, and its behaviour is unchanged.

The existing limits carry over unchanged. Only two integer parts are accepted, zero denominators still pass, and a null string still gives null. The comment stays accurate for the default separator. The colon converters probably still need a look to confirm they call Parse with ':'. Tests should check that "16:9" parses with ':', that "16/9" parses through both entry points, and that "16:9" still throws under the default separator.